The boss enemy script has redundant casts: the enum cast used when advancing the boss state, and `as GameObject` after instantiating the explosion prefab. They add noise, draw IDE warnings, and make it look as if the types might not match. These should go, together with the same patterns in the other enemy, player and pooling scripts, without changing any behaviour.

In several places the boss advances to its next phase with `jetpackState = (BossState)jetpackState + 1`: after the period timer runs out, after stopping sounds, at the end of the spin coroutine, and once `shotBurstNum` reaches `NumberofShotBurstsTilSpin`. Since the result is assigned back to `jetpackState` without another cast, the field must already be a `BossState`, so that cast does nothing. In C#, adding an int to an enum gives the same enum type, so plain `jetpackState + 1` is equivalent. The step past the last enum value is also unchanged, because neither form is checked against the defined members. In the death explosion loop, `as GameObject` after `UnityEngine.Object.Instantiate(ExplosionPrefab)` is likewise needless if `ExplosionPrefab` is declared as a `GameObject`, because the generic overload returns the argument's type.

I'm just dropping the casts rather than wrapping the increment in a helper, since the goal is a quieter file with identical behaviour. One thing I must confirm is that `ExplosionPrefab` is typed `GameObject` and not `Object`. Otherwise `go.transform` stops compiling. The same cleanup applies to the matching spots in the other enemies, the pooling `Create`, and the player's `Explode`. A check should confirm that the boss still cycles through its states in the same order and that the explosions still spawn parented at the same local offsets.